The import code builds objects it never uses. A designator node is constructed only to be overwritten before anyone reads it, and a large string builder is created and then left untouched. Related handlers elsewhere have similar leftovers. This wasted work and noise should be cleaned up without changing any behaviour.

In this method, classDesignatorNode is initialised with new ClassDesignatorNode() at the top of the try block, but the value is probably replaced further down before it is ever read. That makes the construction dead work. Declaring the variable without an initialiser keeps its scope the same. It also lets the compiler's definite-assignment check confirm that every path assigns it before use, and I need to check that the build still passes. If some path reads it before assigning, the compiler will flag it, and that would reveal a real gap. I am not giving it a default value for that reason. The StringBuilder sb1, created with capacity 10240 just before the FormGetNodeID dialog is created, is never referenced, so it can simply go.

The same pattern shows up in sibling code. The export handler creates a ClassPrint it never uses. The import handler creates ClassSetPrmData and ClassDesignatorNode it never uses. mnValueSimulator_Click reassigns wFormSize to an equal Size. I am removing all of these in the same pass. None of these objects is used afterwards, so behaviour should not change, unless a constructor has side effects, and that still needs a quick look. A test should confirm that import still produces the same output as before.